The client test code is cluttered with casts the compiler no longer needs: an `(object)` cast in a conditional when building `gindexu` rows, and `(short)` casts on literal arguments elsewhere. They make the tests harder to read. Remove them without changing what any test sets up or checks.

When this test fills `gindexu`, it gives the first login yesterday's date and every other login a null. The `(object)` cast was needed to give the conditional between a `DateTime` and `null` a type. With target-typed conditionals, the expression can take its type from the matching `AddRow` parameter. Without the cast, whether the value ends up boxed as an object or converted to another type depends on that parameter's type, which I still need to check. I also need to confirm the project's language version supports target-typed conditionals and that no `AddRow` overload turns the call ambiguous.

The related test files use `(short)0`, `(short)1` and `priz_kvcrt = (short)1` in the same way. Constant ints convert implicitly to `short`, so those casts can go too. I should still check that `PridatVazbuCertifikatuNaOsobu` and `GetIxsDpo` have no `int` overloads that would now be picked. The `(short)` casts inside the assertion tuples stay as they are. The existing tests are the check: they should compile and pass unchanged, with only the first `gindexu` row carrying a date.